Going up one folder level fails when the current location path uses forward slashes. The ".." entry, Backspace, and the "up" action in either pane only recognise a backslash as a separator, so a path like "C:/Data/Sub/" never climbs to its parent. Stepping up should work the same whether the path is separated by "\" or "/".

Every "up one level" routine works the same way. The one in this file runs on Form2.Location_b.Text for one pane and on Form2.Location.Text in the Else branch. The loop starts at Len minus 1, so the current folder's trailing separator is skipped. It walks backwards, checking whether the last character of Left(text, j) is "\". At the first match it truncates the text there, calls EinlesenLokal, and exits. Since only "\" matches, a path built with "/" finds no separator at all. The text stays unchanged and nothing reloads, which looks to the user like the command was ignored. The simplest fix is to accept "/" as well in that same character test. I'm leaving the scan range and the truncate-and-reload step alone, so root handling doesn't change: at "C:\" or "C:/" no earlier separator exists, and nothing happens.

The same loop appears in the ".." and Backspace handlers for both ListViews. All of them need the identical change, or the panes will behave inconsistently. The comments that say the path always ends in "\" should also mention "/". A mixed path such as "C:\a/b/" should step back to the nearest separator of either kind. Tests should cover several cases: "C:/a/b/" becomes "C:/a/", "C:\a\b\" becomes "C:\a\", a root stays unchanged, and the OneDrive header early-exit still stops Backspace.